The host's `--click` option accepts only one label. If it is passed more than once, only the last value takes effect. Users need to pass `--click` several times so the host clicks through a sequence of menu buttons in order before the battles start, for example to reach a nested screen from the main menu.

Right now `click` is a single string that the argument loop overwrites each time it sees `--click`. So with repeated flags only the last label survives. After `GameHost.MainMenu()` and `Engine.Run(menu)`, the code calls `Click(click)` once, and only when the value is non-null. Navigating through more than one button therefore can't be scripted from the command line. I'll replace the string with a list of labels that grows on each `--click`, then call `Click` for each label in the order given, at the same place in startup. An empty list naturally covers the "no click" case, so the null check goes away.

I'm keeping the flag name and its one-argument form, so existing single-click invocations behave as before. Whether one `Click` call gives the next menu enough time to appear before the following call still needs a look. If it doesn't, a wait between clicks may be needed. A test should check that several `--click` arguments are all applied in command-line order, and that a single one still works.